Connections that only subscribe over RESP pub/sub do not appear in the cache's client listing, and their traffic is not reported. They hold no registered stats client, so they are skipped. Monitoring should list every subscribed RESP connection with its address, port and byte counters, so administrators can see all connected clients.

Today RegisteredClients walks the sessions and, under each session's ClientSync lock, skips any whose ClientRegistered is false. A connection that enters subscriber mode never registers a stats client of its own. Its subscriptions probably go through the node's shared pub/sub client, so the snapshot leaves it out entirely. The management side now matches RESP entries to the ClientInfo list. It treats an entry with null Info as standing for the node's "resp$" client, and it uses the entry's port as the process id. That only works if subscribers are in the snapshot with Info left null.

So I keep the registration check but also let sessions with InSubscriberMode through. I read CacheClientInfo inside the same lock, which is null for a pure subscriber. I filter here instead of building a separate subscriber list, so both kinds of connection come from one consistent snapshot. A test should open a subscriber connection and check that the client listing shows its address and its port, which the test client exposes as LocalPort, with byte counters. It should also check that a plain unregistered connection is still absent.